On a PC whose regional settings use a comma as the decimal separator (for example German), the TDL property data read from the Select_*.txt files comes out wrong. Values such as nsl "10.0" are not parsed as intended, so the mean across measurement sections and the four-place formatting do not behave as they do on an en-US machine. The files always use a dot, so results should not depend on the PC's culture.

Today ReadPDFFileData parses property values with plain float.TryParse, which uses the current culture. Under de-DE the dot in "10.0" is read as a group separator, so the value becomes 100 instead of 10.0, and the mean of nsl across the two measurement sections is wrong. The same culture-dependent parse drives the branch that reformats decimal-looking text to four places with F4. The output is already written with CultureInfo.InvariantCulture, so only the parse side is inconsistent. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands to both TryParse calls in the mean calculation and to the one in the F4 reformatting. Changing the process culture globally would also work, but it would affect the whole application, and the file format itself is fixed.

The existing test, PropertyFilesGiveRowsOrderedBySectionWithMeanAndDeviation, becomes a theory that runs under en-US and de-DE. It sets CultureInfo.CurrentCulture, restores it in a finally block, and expects "Measurement:nsl=20.0000" under both cultures. The other expected rows stay the same: "analysismode=Auto" and the SerialNumber row.